Server names that contain a dollar sign and end in a colour code do not draw correctly in the coloured label. With a name like "^7Ca$h Cu^1p", the final red character never appears. Every visible character should be painted in its chosen colour, whatever the name contains.

MeasureCharacterRangesRegions loops up to the length of CleanString(this.Text) and stops early once i reaches _lst.Count. It only uses that string for its length, because every character and colour comes from _lst. So if CleanString removes more than the caret codes, which it probably does with a character like '$', the loop bound becomes shorter than the coloured list. The trailing characters, here the red 'p', are then never drawn. I want to bound the loop by the raw Text instead. That string holds the codes, so it should be at least as long as _lst, and the existing _lst.Count check then becomes the real limit. I could change CleanString itself, but other code may rely on its output, so I leave it alone and only update the comments that talk about "cleaned text".

The test should set a server name that has a '$' and ends in a ^1 character. It should paint lblServerName into a bitmap through OnPaint and check that some pixel is clearly red.